Opening an event's details with an event passed in carries a stale follow state. After a user logs in from a prompt on the details screen, they can still be treated as not following, for example when asking for exhibitors. Separately, the floor plans come from whichever event was last selected in the events list rather than from the event being shown. The details screen should reflect the logged-in user's follow state and show that event's own floor plans.

Right now EventDetailsActivity.NewIntent puts both the event id and a ParcelableNorviMexEvent into the intent. The fragment then uses the parceled event and fetches only its talks. That parceled event was built before any login, so its follow state belongs to whoever was logged in (or nobody) when the list was shown. The floor-plans handler reads EventsActivity.EventActivity, a static set only by ShowEventDetails. A details screen opened any other way, such as straight by intent, gets the wrong event or none.

I'll stop parceling the event and pass only the id, so the fragment fetches the event itself. That also drops the ViewModels using. The static in EventsActivity goes away, and PlaneClicked uses EventViewModel.Event.Id instead. Fetching means a post-login handler can run before the reload finishes. So the fragment has to recreate viewModelReadyTCS when a fresh load starts, and the retry handlers have to await it. Tests should cover two cases. A follower who logs in from the exhibitors prompt should land in EventExhibitorsActivity. A details screen opened by intent should list its own floor plans.